Saved weightmap device properties no longer load: the parser rejects every properties string because its expected field count is one short of what the strings now carry. Loading should accept the current format while still refusing malformed strings, such as a filespec containing a comma.

The parser splits zProperties on commas and rejects the result unless zPropertyString.Length is exactly PROPERTIES_COUNT + 5. With PROPERTIES_COUNT at 11, that means 16 parts. The device now carries a twelfth serialized property, probably written by the serializer elsewhere in this class, so valid strings have 17 parts and fall into the "Invalid properties" branch. The fix is to raise PROPERTIES_COUNT to 12. The summary comment and the example comment by the split both quote the old totals, so they need to say 12 plus 5 equals 17, with 18 for a comma-bearing filespec.

I am keeping the exact-length comparison instead of relaxing it to a minimum. The exact match is what catches a comma inside the filespec, so it has to stay. I still need to confirm that the field-by-field reads after the check actually consume the twelfth property at the right index, and that the writer emits it in the same position. A test should accept a 17-field string and reject strings of 16 and 18 fields.